If the island shop is hidden and then shown again within about 0.7 seconds, it finishes the show slide and then disappears anyway. A delayed deactivation from the earlier hide still fires. A quick hide-then-show should leave the shop visible and active.

Hide in IslandShop slides the shop out. It then schedules DOVirtual.DelayedCall(0.71f) to run gameObject.SetActive(false). That delayed call is not bound to the transform, so ClearTweens never cancels it. Nothing holds a reference to it, so Show cannot stop it. When Show runs inside that window, the pending call still deactivates the object.

My fix is to keep the delayed call in a Tween field. Show then destroys it with Utils.DestroyTween before anything else. That covers the non-animated path too, which returns early and skips the m_isVisible guard. I could tie the call to the transform so ClearTweens catches it, but holding the handle is more explicit.

Settings has the same pattern. It gets the same treatment, placed after its visibility guard. A test should hide the shop, run about 0.3 s, show it again, run past the deadline, and assert that the shop is still active.